In the daily quest screen built for tests, the milestone claim buttons for 3 and 5 quests can be clicked after only one quest is done. They should stay closed until the milestone is reached, so a player cannot collect rewards that were not earned.

The scene setup wires btnClaimStep1, btnClaimStep3 and btnClaimStep5 to ClickClaimDailyQuest with 1, 3 and 5. It parents them under the daily panel, but it never sets interactable, so each one starts enabled. Before CheckComplete runs, nothing gates them, and a click on step 3 or 5 reaches the claim handler even when only one quest is finished. I will make every milestone button start with interactable false, so it opens only when CheckComplete finds that milestone reached. I prefer closing them at construction to adding a guard in ClickClaimDailyQuest, because a disabled Button ignores the click and the screen also shows the right state. Still, I need to check that CheckComplete really turns interactable back on.

In the test, after one quest is done and the step-1 claim leaves Gold at 1000, I will click steps 3 and 5. I will then assert that Gold and TotalCrystal together are unchanged, so a crystal reward that slips through cannot pass unnoticed.